The material-swapping component is hard to read. Its loops over the cached shared materials and their saved original values name everything `value` or `rmat`, so one loop uses `value` for a material and another uses it for the saved original state. On top of that, the alpha property is written out as a literal string in two places, while the color property already goes through a shared name. I want the loops to read clearly and the alpha property name to be kept in one place, with no change to how shaders, colors or alpha are applied or restored.

Right now the component keeps two lists that grow together: `m_listSharedMaterial` holds the shared materials it found, and `m_listRevertValue` holds a `RevertMaterial` for each one, with the original `_kShader` and, when the material has the color property, `_kColor`. Every method walks them by index. The shader swap, the two revert methods, the color setter, the color restore and the alpha method all use the same pattern, `var value = m_listSharedMaterial[i]` and usually `var rmat = m_listRevertValue[i]`. In the collection code the new `RevertMaterial` is also called `value`, right beside a local already called `material`. So the same word stands for two different kinds of object depending on the method, and that is the real readability problem.

The fix is to name things after what they are. The item from `m_listSharedMaterial` becomes `material` and the item from `m_listRevertValue` becomes `revert`, in every loop. In the collection block I can't call the new `RevertMaterial` `material`, because that name already holds the material being inspected. Calling it `revert` there matches the other methods and avoids any clash. I also need to check each loop body for an outer variable or parameter named `material` or `revert` that the new locals would shadow or conflict with. The shader-swap method takes `shader`, and the color setter takes `kColor`, so those look fine, but I'll scan the whole file to be sure.

The alpha method calls `SetFloat("_Alpha", ...)` in both branches, while color lookups go through `g_strPropertyColor`. I want alpha handled the same way, through `g_strPropertyAlpha`. Since nothing else in this change declares that name, I am relying on it already being declared next to `g_strPropertyColor`. Before finishing I need to confirm it exists and that its value is exactly "_Alpha". If the spelling or case differs, every `SetFloat` call would quietly write to a property the hide shader doesn't read, and the fade would stop working with no error.

I'm choosing renames plus the existing constant over a larger restructure, such as zipping the two lists into one list of pairs. The comment about both lists growing together shows the index pairing is deliberate and relied on everywhere. Changing the data layout would touch the collection logic and every method just for naming. The goal is clarity with identical behavior, so the loops keep their shape, their bounds of `m_listSharedMaterial.Count`, and their side effects.

The edge cases are all about keeping behavior the same. In the alpha method, the below-one branch still switches a material to `m_kHideShader` only when its shader equals the saved one, and it still sets alpha. The other branch still restores the saved shader whenever it differs, which undoes a `ChangeShader` too, as its comment says, and it sets alpha to 1. The full revert still restores both shader and color. The color restore still writes the saved `_kColor` through `SetColor`, even for materials that had no color property, where `_kColor` is left at its default. That behavior is unchanged and outside this cleanup. No other file needs to change, because only locals are renamed and nothing public changes.

A test should pin down behavior, not names. Hiding with a value below 1 should switch an unmodified material to the hide shader and write the given alpha to the "_Alpha" property. Calling it again with 1 should put back the original shader and set that property to 1. After a shader change, the shader-only revert should restore the original shader, and the full revert should restore both shader and color. The materials should line up by index with their saved values across several renderers.